The player scripts, starting with PlayerAnimationChanger and also PlayerArmor and RandomPos, have a "// Token: … RID: … RVA: … File Offset: …" comment above the class and above nearly every method and field. These numbers mean nothing to anyone working on the code. They bury the short comments that do explain behaviour, and they add noise to every review. I want those lines gone from these files, keeping every useful explanatory comment. Nothing that compiles or gets serialized should change, so scenes and prefabs keep working as they do now.

PlayerAnimationChanger is a MonoBehaviour that wraps a SkeletonAnimation. It exposes Set methods such as SetAttack, SetBreathe, SetReload, SetWalking, SetPlantBomb, SetThrow_Start and SetMeleeAttack1 to 3. Those that take a GUNTYPE pick a pistol or default AnimationReferenceAsset depending on whether it is HG. Several reset AnimationState.TimeScale to 1 before calling SetAnimation on track 0. Almost every member carries a Token/RID comment, and methods also carry RVA and File Offset values. The fields at the bottom each have one too, from mySkeletonAnim through the TrackEntryDelegate and Action fields down to UserInfo.

These comments don't carry usable information, and the numbers themselves show it. SetBreathe, SetReload, SetWalking and SetRunning all list the same RVA, 0x00014FEE. Update lists 0x00002050, which is also the value on Start and on the empty Update and SetIsOwn in PlayerArmor. PlayerAnimationChanger's mySkeletonAnim is tagged 0x040004B9 RID 1209, the same token as isOwnChecker in PlayerArmor. So the values don't even identify members uniquely. Nothing in the code reads them, and what they stand for is unclear. Meanwhile the comments that matter sit right beside them: the note in Start that every Set method dereferences mySkeletonAnim without a null check, and the notes about GUNTYPE.HG selecting the pistol set and about TimeScale resetting.

I could try to turn the annotations into something meaningful, for example XML doc comments per method. That would be a separate, much larger job, and the token numbers are no basis for it. I could also leave them and only add documentation, but the noise is the complaint. Deleting every line that matches the Token/RID pattern, and nothing else, is the smallest change that fixes the problem and keeps the review trivial to check.

I have to be careful about where the deletions stop. Every behavioural comment must survive: the null-check note in Start, the GUNTYPE.HG note in SetAttack, and the TimeScale note in SetBreathe. I also need to remove the blank-line pattern cleanly so the fields are separated by single blank lines, not doubled ones. Field names and access modifiers must stay exactly as they are. Public fields such as CHA_attack, CHA_walking_pistol and UserInfo are probably assigned in the Unity inspector, and renaming them would drop those serialized references. The same applies to DamageReduce100/200/300, Durability, ArmorImage and mArmorText in PlayerArmor.

The same cleanup belongs in PlayerArmor and RandomPos, which have the identical annotation style. In PlayerArmor, the comments on Start and on Damage's durability tiers stay. RandomPos only has empty Start and Update, so only the annotations go. Other scripts in the project probably have the same pattern and may deserve the same pass later, but I'll keep this one scoped to these files.

Since nothing executable changes, verification is about proving that. The project has to compile with no new warnings. A text comparison with comments ignored should show no difference in declarations or statements. Loading a scene that uses the player prefab should show the inspector references on PlayerAnimationChanger and PlayerArmor still populated. A quick play check should confirm that switching between the pistol and default gun types still selects the matching breathe, walking and attack animations.